The mission tests hold only a diagnostic probe. It prints object lists, positions and objective counters, and it asserts almost nothing. A regression in how a mission plays can therefore pass unnoticed: driving, firing, objective counting, winning, losing, the pause menu or the trial limit on later missions. I want real tests for a mission started from Mission Selection and played through the game's own input, physics and objective handling. Each test should check one behaviour a player relies on, restore any shared profile state it touches, and fail with a useful message instead of printing output.

The present `Probe` test walks from the title to Mission Selection and waits up to 3000 frames for the menus to close. It closes the briefing with Back, then writes everything it finds through `ITestOutputHelper`: every game object with its team, description and maximum damage, the objective fields, and missile positions over ten five-frame steps. It does fire at a structure it moved in front of the tank, but it never checks the result. It is a tool for exploring the game, not a test. What I learned from it can now become separate facts, each with an assertion.

I'll pull the shared steps into small helpers. `StartMission` takes the game from title to the selected mission. `PlayAfterBriefing` waits for the menus to close, confirms `hasMissionBegun` stays false while the briefing shows, then presses Back and waits for it to turn true. That second half also serves the two paths that reload a mission, failure and pause-menu reset. I'll give the menu wait 5000 frames rather than 3000 so a slow mission load isn't mistaken for a failure. Reading `missionData` flags and the `obs` properties by reflection keeps private game fields out of the test bodies.

Choosing the target needs more care than the probe took. It grabbed the first destructible object whose description was longer than one character, which could land on something that isn't an objective. `IsTarget` will require team 0, a positive `maxDamage`, and a description without "!" or "?", which I take to be the structures the objectives count. The shooting test places the target 15 units along the muzzle direction, using `tank.vectorToTarget` instead of the probe's `bulletPos` call. I still need to check that Tank exposes it in a form a test can call. The test asserts the first hit lands, then fires up to eight more shells. Between shots it waits for `canThisTankFire`, or for `fireT` to be disabled so it can't hang. Finally it checks that the target is dead and `enemyTargets` dropped by exactly one.

The win test damages enemy tanks to a `damageTotal` of 3 and destroys every target. Then it checks `endGame` and `success`, the next mission selected on Mission Selection, the profile's unlock count raised by one, and a `.sav` file under `run.SaveRoot`. The profile is static and shared across the collection, so it puts the unlock count back afterwards. The loss test destroys every friendly tank and expects failure, a return to the briefing, `friendlyUnits` back at 2 and `endGame` cleared. That proves the restart really reset the mission rather than just reopening the screen.

The pause test goes through each entry in turn. Resume closes the menus. Restating the objectives sets `showData` and Back clears it. The control help opens and returns to the pause menu. Reset brings back the briefing, and leaving lands on Mission Selection. Navigation uses K and I, with the first press on each newly opened screen going through `PressOnActive`, so that press doesn't go to a screen that is still opening.

The trial test needs the second campaign to be reachable, so it sets the profile's campaign and unlock count directly. It checks that in trial the selection stays on Mission Selection, and that the mission opens once trial mode is off. A `finally` block restores the trial flag and the profile so that later tests in the "Game statics" collection start clean. The driving test is the simplest. Holding W for 150 frames should move the tank more than 20 units, and it should end between -1 and 3 above the height map, which confirms it drove over the terrain rather than through it.